This dialog subscribes to the global language-switch event in its constructor and never unsubscribes. Once closed, it stays referenced by the static delegate and keeps receiving language switches. It should stop listening when closed and resume listening when shown again, without double-subscribing.

The constructor hooks switchToLanguage onto CommonData.Languages.onSwitchGlobalLanguageDelegate, which is probably a static event. Nothing ever removes that handler. A closed form therefore stays reachable and gets called on every language change, possibly touching disposed controls. I want to unsubscribe in FormClosed. A form that is only hidden and then shown again, or closed and then reshown, must still react to switches, so I also resubscribe whenever VisibleChanged fires with Visible true. Removing first and then adding makes that idempotent. A removal that finds no handler is harmless, and a fresh delegate built from the same target and method compares equal to the stored one, so the removal matches it.

I keep the constructor subscription so a form that exists but has not yet been shown still updates. A test should open and close the dialog, switch language, and check that switchToLanguage is not called. It should also show the dialog twice and check that one switch calls the handler exactly once.